The start menu's saves window is not usable when the host boots the game. The window has no slot prefab to build from and no parent to put slots under. The project context's auto-saver is attached to the save manager's object, but it has no reference to the save manager and no intervals. As a result, a player cannot pick a save slot in the menu to start the game, and auto-saving cannot work. The saves window should show working slots that can be clicked to choose a save. The auto-saver should be wired to the save manager with sensible intervals.

Right now the host sets two fields on the StartGame scene's installer, `startGame` and `uiParent`, and leaves the installer's `savesWindow` as it is. SavesWindow now builds its slots in Awake. It instantiates `slotUI` under `slotsParent` once for each of `SaveManager.MaxSaveSlots` and subscribes to each slot's choose and select streams. Both fields are empty, so the window cannot build anything. I'll read `savesWindow` from the installer and give it a slot prefab. For the parent, the window's own transform is the simplest choice; nothing else in the scene is laid out for it.

The slot prefab has to be made. I'll create it through `Engine.Prefab` with the `SaveSlotUI` component. SaveSlotUI probably looks for a Button among its children to raise its choose event, so I'll add a child GameObject named "Button" that has a `UnityEngine.UI.Button`. That child must be built as part of the asset and not as a live scene object. So I'll turn `Engine.CreatingAssets` on around its creation and put the previous value back in a finally block, so an exception can't leave the flag set. Then I'll return the loaded prefab's `SaveSlotUI` component, since that is the type the window asks for.

The project context has a second problem. The AutoSaver is added next to the save manager, but none of its fields are set. I'll keep the added component, point its `saveManager` at the existing save manager, and give it shortest, mid and longest intervals of 60, 300 and 900. These numbers are a guess, so the comment should say so. The null checks on `saveManager` and the AutoSaver type stay as they are. The test should pin down a full flow: boot with a data folder, save a game into a slot, boot again, choose that slot in the menu, and see the game start. It should also check that no exceptions are logged, which would catch a missing Button or a null `slotUI`.